The printer settings dialog misbehaves in two situations. First, on a machine whose culture uses a decimal comma, such as German, moving the font size slider writes fractional address and title sizes in a form the database update cannot take. The sizes are not saved, and nothing tells the user. Second, if the printer saved for bills or KOT is no longer installed and no printer is picked, pressing the set button fails instead of leaving the saved rows alone. Both cases should behave sensibly, and real errors from the font update and the test print should be shown to the user rather than silently swallowed.

The slider handler builds the font-size update by joining the values into a SQL string. The bill size is the slider's integer. The address and title sizes are fractional numbers derived from it, and they are formatted with the current culture. Under de-DE a value like 6.857 comes out with a comma, which breaks the column list in the query. The catch block is empty, so the failure vanishes. I will format `address_f` and `title_final` with `CultureInfo.InvariantCulture`. Passing parameters would be cleaner, but the helper here takes a raw query string. Fixing the formatting is the smallest change that fits how this code is written today. I will also show the exception message in that catch, and in the test-print catch, so failures become visible. The comment that claims errors are swallowed needs updating to match.

The bill and KOT set handlers look up the saved row and then call `SelectedValue.ToString()` on the dropdown. When the saved printer is not installed, the combo probably has no matching item, so `SelectedValue` is null and the call throws. If nothing is selected there is nothing to save, so I return early in both handlers before building the name. The existing rows stay as they are, and no bogus entry gets written.

For tests, I will pull the reflection-driven scroll into a small helper and reuse it. The culture test switches the thread to de-DE inside try/finally, scrolls to 8, restores the culture, and asserts the stored row is 6.857, 8.0 and 11.429. The printer test inserts two rows for a printer named "Gone" with types 1 and 2. It opens the dialog, clicks `btn_set_bill` and `btn_set_kot`, and asserts both names are still "Gone".